The date chooser has no test showing what happens when someone types a custom value that is not a date, such as "yesterday", and presses OK. The dialog should stay open on such input rather than close with a bad value. Once a valid date is entered and accepted, it should close with OK and return exactly that text.

I want this pinned down in the existing test class, and no other code file is part of this work. So I won't claim how frmChooseDate validates txtCustom internally. The test states the intended contract from the outside. I build the dialog with the arguments the constructor takes: a timestamp, two empty strings, a fresh frmMain and a default date string. I use NewCatalogue and Run from the harness so the forms get the environment they probably expect. When<frmChooseDate> then lets me act on the dialog once it is shown. If the current code does not already keep the dialog open, this test will expose that.

The edge case is the rejected click. After setting txtCustom to "yesterday" and clicking the AcceptButton, DialogResult must still be None. I record that in a flag rather than asserting inside the callback, because an exception there might not surface cleanly while the dialog is modal. Then I set "05/03/2024 09:00:00" and click again. ShowDialog must return OK, and selDate() must return that string unchanged. That confirms the second, valid entry wins over the default passed to the constructor. The file needs a using directive for System.Windows.Forms so it can refer to TextBox and DialogResult.